The parameter for the player cap in SetRoomMaxPlayers is called `num`, which says nothing about its meaning in the method signature or in IntelliSense. It should get a descriptive name that makes clear it is the room's maximum player count, with the documentation comment matching it.

SetRoomMaxPlayers takes a room number and an int called `num`. It posts them to the battlecenter set-maxplayers endpoint as an anonymous object, with the count under the field `max`. The name `num` is vague. Its doc comment `<param name="num">` is empty, so a caller sees only "num" and has to guess whether it is a count, an index or a delta. Renaming it to `maxPlayers` makes the signature explain itself, and I update the param tag to the same name so the XML documentation stays in sync.

The request body must not change. The server expects `max`, so I keep the explicit `max = maxPlayers` property in the anonymous object rather than letting the new name become the JSON key. The existing comment noting the field name "max" still applies. Positional callers are unaffected. Any caller using the named argument `num:` would break, so I still need to search the project for that. A test would check that the serialized body still carries `roomNo` and `max`.